When the exclusiveAxis option is turned off in DoubleScroll, dragging does nothing: neither the primary panel nor the selected row's panel moves. With the option off, both should follow the drag at once, so the two-way scroller stays usable without axis locking.

Right now both drag branches in DoubleScroll require exclusiveAxis to be true. The primary branch only calls primaryDragPanel.Drag() when exclusiveAxis is set and _exclusiveAxisVector is (0,1). The row branch only calls childPanels[_selectedRow].draggablePanel.Drag() when exclusiveAxis is set and the vector is (1,0). With exclusiveAxis off, no branch ever runs, and the comment above them even says so. That reads as an oversight. Turning off axis locking should let both axes move freely, not freeze everything.

I'll flip each condition to "!exclusiveAxis ||" plus the existing vector check, and rewrite the comment to match. I don't want a separate non-exclusive code path, because the bodies are the same. The bounds check on _selectedRow against childPanels.Count still applies, so a missing or out-of-range row only drags the primary panel. A test should check three things. With exclusiveAxis off, both Drag calls fire. With it on, only the locked axis drags. Before the threshold locks an axis, nothing drags.